The PasswordDialog code is hard to read and review because nearly every method parameter is named A_0 or A_1. You cannot tell from a signature or body whether a bool means "connected", "disposing" or "skip validation", or what a DeviceProfile argument stands for. I want every parameter in this dialog to have a name that says what it holds, following the usual .NET conventions, with behaviour left exactly as it is. This matters because the dialog drives device reads and writes from a worker thread, and readers need to follow that logic without decoding positional names.

The dialog's methods all take parameters named A_0 and A_1. That covers the mode setter, the lock-free add and remove of SessionReadyHandler, the validation-skip setter, the form's Load, FormClosing and FormClosed handlers, the button clicks, the link-status callback, UpdateLinkState, the BackgroundWorker DoWork and RunWorkerCompleted handlers, WriteToDevice, ReadFromDevice and Dispose. The bodies are correct as far as this task goes. The trouble is readability. A line like "if (A_0)" in UpdateLinkState, or "A_1.Result = false" in Worker_DoWork, makes a reader go back to the signature and work out the meaning from the type. In OnLinkStatusChanged, two assignments and a forwarding call all read as A_0 and A_1, so it is easy to miss whether the link type and the connected flag are stored in the right fields.

My plan is to rename the parameters and change nothing else. I'll use the names .NET readers expect: sender and e for the event handlers, disposing for Dispose, and value for the bool setter SetValidationSkipped. The handler methods take handler, the link callback takes link and connected, and UpdateLinkState also takes connected. WriteToDevice and ReadFromDevice take profile, and SetMode takes mode. These match the conventions being applied in the other classes in the same pass, such as value, other, source and type. I could also flatten the long getter chains or add locals for the repeated GetDispatcher().GetProfile() calls, but that is a behaviour-adjacent refactor and it would make review harder. This pass stays purely cosmetic.

A few renames need care. In SetMode, the new parameter mode has the same name as the field, so the body must keep the explicit this.mode on the left, or it would become a self-assignment. The bool setter avoids this by using value rather than validationSkipped. In ReadFromDevice and Worker_DoWork, the body already uses locals named text, node, dispatcher and profile. In Worker_DoWork, profile is a local, and it goes into ReadFromDevice and WriteToDevice, whose own parameters become profile. Those are separate scopes, so there is no clash. In the event handlers, I need to make sure that no local or lambda inside the methods is already called e or sender.

Parameter renames don't affect how delegates bind. The BusyStateHandler built from UpdateLinkState and the handlers wired to the form, the buttons and the worker attach by method group, so they keep working. The public methods SetMode, AddSessionReadyHandler, RemoveSessionReadyHandler and SetValidationSkipped could break a caller that uses named arguments with the old names. I doubt any caller does that, but I'll search the project to confirm before I finish.

Nothing else needs to change in logic. The compare-exchange retry loops, FormClosing refusing to close while busy, the default false Result in DoWork, the range check before writing, and the rule for creating a new document in ReadFromDevice all stay as they are. The XML comments above the methods describe behaviour, not parameter names, so they remain accurate.

For testing, the code should build with no new warnings. A test should confirm that behaviour is unchanged on the paths where a wrong rename would show. OnLinkStatusChanged with connected true should enable OK and show the connected text, and with false it should do the opposite. FormClosing while busy should set Cancel on the event args. SetMode followed by GetMode should round-trip. SetValidationSkipped followed by IsValidationSkipped should round-trip. Adding and then removing a SessionReadyHandler should leave no subscriber.